Logging in and registering through the login screen is scripted separately in several test classes. The account tests have their own private helpers, and other test classes repeat the same typing and clicking inline or in their own helpers. These copies already differ, for example in the password each one registers with. If the login screen changes, every copy has to be found and fixed. We want one shared way for any test to log in or register a player with a given name and password. The existing tests should keep exercising the same steps.

Right now AccountTests has two private static helpers. LogIn types a name into the input labelled <名字>, types a password into <パスワード>, and clicks bg_3 at [click]. Register clicks login_btn_zhuce, fills the same two fields plus <メールアドレス> with the name followed by "@mail.test", and clicks bg_3. Register always uses the password "p&w 1". A second test class has its own NewAccount helper that repeats the registration steps inline with "pass123". A third class's Login helper types "demo" and "demo123" by hand. So the same UI script exists in at least three places, and the registration password is baked in differently in each.

The cause is simply that nothing shared owns these flows. Each test class that needed a logged-in session wrote its own copy. GameRun is what every test already holds. It already exposes Type, Click, Find and Do, so login and registration belong there as instance methods next to Type. Every test can then write g.LogIn(name, pwd) or g.Register(name, pwd).

An alternative the code suggests is a static helper class that takes a GameRun, like the current private statics, just moved out and made public. That works, but it adds a second place to look. The call sites already read naturally as methods on the run. Another option is to keep Register's password hard-coded, but the two registering classes disagree ("p&w 1" versus "pass123"), so the password has to become a parameter. Each caller then passes exactly what it passed before. The email keeps being derived from the name, since every copy does the same.

As for edge cases, the behaviour must match each old copy step for step: the same element labels, the same [click] argument on bg_3, the same field order. Otherwise a test that passed may start failing for reasons unrelated to what it checks. The other Login helper's follow-up steps (the wait and the optional extra click) are not part of logging in. They stay in that helper after the shared call. NewAccount's later character-naming steps likewise stay where they are. The wrong-password test still needs LogIn to stop after the click, so the error label can be checked. The helper must not wait or assert anything itself.

What else has to change: the two private statics in AccountTests go away, and every call becomes g.LogIn or g.Register. Register calls now pass "p&w 1" explicitly. NewAccount shrinks to a Register call with "pass123" followed by its remaining steps. The other Login helper calls g.LogIn("demo", "demo123"). Other test files may still script the login screen by hand. That needs a look, but they are not required to change.

No new test is needed. The existing account tests already pin the behaviour down. The wrong-password test checks the error label after LogIn. The registration tests expect the naming screen to follow Register. The tests that use NewAccount and Login need the session to reach the same state as before. If all of these still pass unchanged, the shared methods reproduce the old flows.